Dropping a folder onto the path box puts that folder's parent into the box, not the folder itself. Dropping C:\Temp\sub gives C:\Temp. A dropped folder should appear as it is, and a dropped file should still give the folder that holds it.

Right now the drop handler takes the first dropped item and always sets path.Text to Path.GetDirectoryName(files[0]). That is fine for a file. For a folder it strips the last segment, so the user gets the parent and has to retype the folder they actually dropped. The existing comment describes this parent-of-folder behaviour on purpose, but it is not what someone dragging a folder expects.

My fix is to check Directory.Exists(files[0]). If it is true, I use the path unchanged. Otherwise I fall back to GetDirectoryName. I check the directory rather than File.Exists so that anything not known to be a folder keeps the old file behaviour. Only the first item still counts, and the null or empty list guard stays. The comment needs updating to the new example. A test should drop a folder and expect that same folder, and drop a file and expect its containing folder.